When an entity has been marked for deletion and one of its properties changes afterwards, it silently switches to being an update. The pending delete is lost and the row gets updated instead of removed. A deleted entity should stay deleted whatever property changes happen after that.

Right now OnPropertyChanged sets ChangeTracker.State to EntityStateLocal.Modified for every state except Added and Modified. Added is kept so a new row stays an insert. Deleted gets no such guard, though. If a property setter runs after the entity has been marked Deleted, for example during cleanup or when a relation is cleared, the state drops to Modified and the save writes an update. The fix is to treat Deleted like Added and leave the state alone. I'm adding a third inequality to the existing condition and widening the summary comment to match, rather than restructuring the method.

Unchanged and Modified entities should still move to, or stay at, Modified. A test should mark an entity Deleted, change a property, and check the state is still Deleted. Parallel tests should confirm Added stays Added and Unchanged becomes Modified. Whatever else in the method runs after this check probably still fires for deleted entities; I should confirm that is harmless.